The internal formula token class that holds a boolean constant (the BoolConst token kind) has a name that says nothing about its role. Readers of the parser, the formula writers and the token-to-data conversion cannot tell what it is. It should be renamed to follow the other parsed-token names, with no change in behaviour.

Today the class derives from LeafCmplx32 and stores its boolean in a readonly field named ExactMatch, which the constructor fills from a parameter named CommandName. GetCursorPos first calls the base check, then casts the other token to the same class and compares the two stored values. TestNoLock returns a fresh copy holding the same value. Nothing in that logic is wrong. The problem is the class name, which hides the fact that this is the BoolConst token, so every cast in the switch statements on TParsedTokenKind.BoolConst reads oddly.

I am renaming the class to TBoolConstToken, the parsed-token naming used by the BoolConst kind. I am not renaming the confusing field or parameter, to keep the change small. The self-references in GetCursorPos and TestNoLock change, and so does every call site. These include the parser's AddBool, the object-to-token builder, the two binary writers, the test helper and the conversion to TTokenData.

Two call sites look unusual and need a check that they still resolve. One calls a four-argument constructor and the other calls a static GetPoints4, and neither appears on this class. A test should confirm that a boolean formula still round-trips. It should also confirm that two tokens with equal values compare equal, that tokens with different values do not, and that a clone keeps its value.